In the ship map tool, traps and decorations can be picked up and dropped on the deck, but dropping one does nothing lasting. It is not added to the ship's layout, and it is gone the next time the ship is rebuilt. Leaving the map tool also throws away the whole edit, because nothing is written back to the player's selected preset. The scene also lacks the usual top resource bar (profile, gold, gem) and the control panel. The edit panel does not open in edit mode, and the move handle stays up after a pick is dropped. Edits made in the map tool should stick and become the deployed ship.

Today, dropping a pick in `OffPickObj` first reparents the target onto `myShip.naviStage`. After that, only masts and yards are handled: `AddMastYard` records them in the layout and the ship is rebuilt. A dropped `MapObject` or `Deco` is left as a loose child of the stage. It is never written into `UserDataManager.Instance.ShipDeploySerialData`, so the next `BuildShip` drops it. `PreSceneExit` just tears everything down, so even the crew and mast edits never reach a preset.

I want the drop to follow the mast path: record the object in the layout, then rebuild. I'll add a private `AddObject` for that. For the position I take the target's world position converted into `naviStage` local space, not `dropped.transform.localPosition` as the mast code does. The trap or deco is the target itself, and its offset from the pick holder shouldn't shift it. I destroy the target before rebuilding so there is no duplicate next to the rebuilt one. A trap becomes a `ShipMapObj` with `num` from `dropped.GetUID()` and `lv` from `GetTrapLv`. A decoration becomes a `ShipDeco`, and `IncBoardingDecoCount` is called so the placed count is tracked, probably against what the player owns. If the layout is null or the pick has no target, I return early rather than rebuilding from nothing.

For saving, `PreSceneExit` already calls `OffPickObj` first, so a pick still in hand is committed before anything else. After that I take `myShip.SaveShipNetwork()`, stamp it with `SelectedPresetSlot`, store it with `SetPreset`, and select it with `SeletPreset` (the existing spelling). All of this has to happen before `myShip.Terminate()`, while the ship still exists. I considered saving on every drop instead. Saving once on exit is simpler and matches "what you leave with is what's deployed." `SaveShipNetwork` and the preset conversion in `ShipMap` also need to carry `MapObjs` and `ShipDecos` both ways, and the owned crew records to the server. Without that, the saved preset would lose the traps I just recorded.

After the crew are reassigned and rebuilt, I'm switching from `AutoRefreshBoardingDataCharacter(myShip)` to `OnRefreshBordingCharacters()`. The boarding state is then probably refreshed from user data rather than from the live ship. That seems cleaner now that the ship is persisted on exit. I should still check that the two refresh the same state.

The UI gaps are small. On start I show a `ResourcePanel` with Profile, Gold and Gem entries, initialised `Closed`, since the list panels switch between profile-only and the full bar. I also show `ControllPanel` before `MaptoolMainPanel`. Entering edit mode shows `MapToolEditPanel`. Dropping a pick hides `UIObjectMove`, so the move handle doesn't linger over a pick that no longer exists. Edge cases: `OffPickObj` returns early when nothing is picked, so the hide only happens on a real drop. A deco or trap dropped with no target gets no layout entry and no count change.

A test should enter the map tool from the harbour, drop a trap and a decoration, then leave. It should then check that the selected preset's `MapObjs` holds the trap with a position and level, and `ShipDecos` holds the decoration. It should also check that the preset is the selected one, and that the deco count went up by one. It should also confirm the resource bar and control panel are up, and that the move handle is hidden after the drop.